The parser that pulls the finca number and address out of registry report text misbehaves on several layouts. A missing "Tomo", "Superf", comma or period can make it throw or lose the address. It mis-reads "Finca:" when no space follows the colon, and it sometimes jumps to an "Avenida" that lies beyond the end of the address. Reports in these shapes should give the correct number and address, or the usual not-found value, and never an exception or a truncated result. Batch processing of reports should not stop on these inputs.

Every failure here but the "Avenida" one has the same cause: `IndexOf` returns -1 when nothing matches, and that value then takes part in arithmetic or in a "less than" test as if it were a real position. In the "Finca:" branch, the guard tests for "Finca:" but the position comes from "Finca: " with a trailing space. Text like "Finca:1234" passes the guard, the lookup returns -1, and adding the length gives a small meaningless offset near the start of the text. I will search for the same "Finca:" string the guard uses. Because a space usually follows the colon, I will start the search for the closing space at `posInicio + 1`. That skips the blank right after the colon, so the number is not cut to an empty string. Whether the numeric check then copes with a leading space needs a look, though the final trim probably handles the returned value.

In the "Datos Registrales Finca número" branch, the guard reads `posFin != 0`, which is almost certainly meant as "found". When "Tomo" is missing, `posFin` is -1, the length passed to `Substring` is negative, and it throws. The guard should be `!= -1`.

The address code has the same pattern in several places. Before the "DESCRIPCION DE LA FINCA" banner, `IndexOf("Superf", posInicio) < posFin` is true when "Superf" is absent, because -1 is smaller than any real position. `posFin` becomes -1, the `posFin > posInicio` check fails, and the address is dropped. Requiring the match to exist first fixes that. In the "Avenida" adjustment, `posInicio` moves to any later "Avenida", even one past `posFin`. That gives a negative length, and `Substring` throws. I will move the start only when the "Avenida" lies before `posFin`.

Where a period can cut the address short before a comma, `posPunto < posFin` fails when no comma exists (`posFin == -1`). The code then falls through to `DatoNoHallado` even though a period was found. I will accept the period when it exists and either comes before the comma or no comma exists. The two later branches, the one ending in a period or comma and the "Local" one, use the names the other way round: `posFin` holds the period and `posPunto` the comma. Why they are named this way is unclear, and I will not rename them in this change. When a period exists but no comma does, `posFin < posPunto` is false, the else branch takes a substring ending at -1, and it throws. Letting a missing comma count as "period comes first" fixes both branches the same way.

I prefer explicit `!= -1` checks next to each comparison over a helper that maps -1 to `int.MaxValue`. The surrounding code already writes its guards inline, so each fix stays local and keeps the existing precedence between delimiters. I also keep every condition unchanged for inputs where both markers are present, so reports that parse correctly now give the same result.

Tests should cover each missing-marker case with small strings: "Finca:" with and without a following space; "Datos Registrales Finca número" with no "Tomo"; an address with no "Superf" before the banner; an "Avenida" that appears only after the end marker; a period with no comma in each of the three period/comma branches. Each should return the expected text or `DatoNoHallado` without throwing. Inputs that contain every marker should keep their current output.